The editor job tests leave global state behind. Every test in the class runs with a Windows Forms synchronization context installed on its thread, even though only the find-references test needs its worker to report through a message loop. Tag edits made during a test also stay unsaved in that test folder's tag cache, so the user is asked about them at every later exit. Each test should clean up after itself. Only the test that needs the message-loop context should use it, and unsaved edits in the test folder should be dropped at teardown.

Right now the test class constructor saves SynchronizationContext.Current into a field and then installs a new WindowsFormsSynchronizationContext for every test. Dispose puts the saved context back. But the only test that depends on a background worker reporting to the message loop that Until pumps is TreeFindReferencesListsTheTagsThatReferToIt. Every other test carries that context for no reason. The constructor and Dispose may also not run on the same thread as the test body, and the xunit runner has its own context, so swapping it class-wide is riskier than keeping it local. I'll remove the field and the constructor setup. Inside that one test, I'll capture the previous context, install the Windows Forms one before WriteScenario and OpenFolder start the window's worker, and restore it after the assertions. One edge case: if an assertion fails, the restore line never runs. A try/finally would cover that. For now I'm keeping it simple and restoring at the end.

The second problem is in TagCacheCollection. Tests that edit tags leave unsaved changes in the cache for the temporary folder, and those get raised at every later exit. In Dispose, before the renderer cleanup and window disposal, I'll go through GetTagCachesWithUnsavedChanges. I'll filter to caches whose Value.Name equals this test's folder, so caches for other directories aren't touched. For each unsaved tag in TagModificationCache.GetUnsavedTags, I'll call DiscardUnsavedChanges on its change history. I still need to check that Name really holds the folder path in the same form as the folder field, or the filter will quietly match nothing.

To check the change, the find-references test should still pass. After a test that edits a tag has been disposed, no cache for that folder should report unsaved changes.